After saving a company, the session's "fuel station" activity flag is wrong. It follows the freight-service activity parameter rather than the fuel-station one. Companies marked as fuel stations lose fuel-station behaviour, and freight providers wrongly get it. The flag should reflect the company's actual fuel-station setting.

After a save, this block recomputes session flags from the registered company's parameters through GerenciadorParametros.ObterParametro. It compares each result to "S". Login.AtividadeAtacadistaDistribuidor and Login.UtilizaContabilidade each read the parameter that matches their name. Login.AtividadePostoCombustivel, however, reads E_RAMO_DE_ATIVIDADE_PRESTADOR_DE_SERVICO_DE_FRETE_SN, the freight-service activity. That looks like a copy-paste slip. The fix is to read E_RAMO_DE_ATIVIDADE_POSTO_DE_COMBUSTIVEL_SN, which I expect already exists in Parametros because it follows the same naming pattern. I need to confirm that, and also check where the flag is first set at login, because that path may have the same mistake.

The comparison to "S" and the use of Login.EmpresaRegistrada stay as they are, so only the parameter key changes. A test should cover two cases. With the fuel-station parameter set to "S" and freight set to "N", the flag should be true after a save. With those values reversed, the flag should be false.